The damage-bonus technology descriptions for Sharper Swords, Improve Shooting and Offensive Mindset sometimes show the wrong percentage. When a tech's damage factor isn't a whole multiple of ten above the 1000 baseline, the fractional part is silently dropped, so a +2.5% bonus reads as "+2%". Players should see the actual bonus each upgrade gives, including fractions. The text must also stay driven by the damage factor, so tuning values later keeps descriptions correct. The initial template text and the text rebuilt on language change must agree.

Each damage-upgrade tech builds its description the same way. It takes damageFactor, subtracts 1000, divides by 10, wraps the result in an (int) cast, and adds a "+" prefix, a "%" sign and the localized string from dict. This happens for techTypes[0] through [12] in the template setup. It happens again in the later loop that rebuilds descriptions, where tech.bonusType is 0 and the switch on tech.appliesToGroup picks case 2 for melee, 3 for ranged and 4 for the everyone "offencive mind" bonus. The comment there says it must never differ from the template, so both places need the same treatment.

The (int) cast is what loses the fraction. damageFactor is probably a float. The expression is written as if a tenth of the excess over 1000 is a percentage, and the cast would be pointless on an integer. A factor of 1025 gives 2.5 before the cast and 2 after it, so the text understates the bonus. The existing comment says the percentage should follow whatever damage factor is set. Truncation quietly breaks that as soon as someone picks a value that isn't a clean multiple of ten.

I'm removing the cast and letting the division result go straight into the string concatenation. Whole-number results still print without a decimal point, for example "+10%", and fractional ones print as "+2.5%". I considered formatting to a fixed number of decimals, or rounding instead of truncating. Fixed decimals would turn every existing whole-number label into something like "+10.0%", which is a visible change nobody asked for. Rounding would still misstate the bonus, only by less. Dropping the cast is the smallest change that makes the number honest. It also keeps the concatenation pattern used throughout the file.

One edge case is float-to-string output for values that aren't exact in binary. For factors like 1033 the quotient 3.3 should still print in short form under the default float formatting. I'd still check that in the running game, in case the runtime prints a longer round-trip form. If it does, I'd add explicit formatting in a follow-up instead of bringing truncation back. If damageFactor turns out to be an int, the change does nothing in behavior and only removes a redundant cast. The damageFactor values set in the template fields, as far as they appear here, stay the same. Only the displayed text changes.

Every hard-coded description for the thirteen techs needs the edit, and so do the three cases in the rebuild switch. Otherwise switching language would show a different number from the one shown at startup. The armor upgrades and the other bonusType cases build their text separately and are outside this issue. They may still use the same truncating pattern, so they need a look.

A test should set a tech's damageFactor to a non-multiple of ten above 1000, such as 1025. It should then assert that the description starts with "+2.5% " and ends with the right dict string for groups 2, 3 and 4. A second case with a clean value such as 1100 should still produce "+10% " with no trailing ".0". The test should also check that the template text and the rebuilt text are identical for the same tech.